When auto-save is ticked and this menu operation finishes, the project is still only marked as not saved. The user then has to save again by hand. With auto-save on, the result should be saved to the project file, as File > Save would do. With auto-save off, the project should stay marked unsaved as it is now.

Today, at the end of this branch, after FileOperationService.DeleteDirectory clears localPath, the code always calls GlobalInterfaceController.Instance().MainViewOperate.SetProjectStatus(ProjectStatus.NOTSAVE). That ignores the auto-save choice even though the method already holds it in isSaveQualera. So a user who asked for auto-save still ends up with a dirty project that has to be saved separately. I will branch on isSaveQualera. When it is true I call the existing SaveProject(), the same path File > Save uses, so no second save routine needs writing. When it is false the NOTSAVE status stays exactly as before.

I still need to check a few things. Does SaveProject() set the status to saved on its own? How does it behave for a project that has never been saved and so has no file path yet; it might open a dialog here? And does running it right after the directory delete cause any problem? A test should check that with auto-save on the project is written and not left dirty, and with it off the status is NOTSAVE. The test harness's Start helper is probably what such a test would reuse.